The RAW export dialog's code is full of casts that do nothing. The form is cast to its own base type, controls are cast to Control before being added or passed to help popups, literal decimals are boxed with an explicit object cast, and numeric settings are cast to Decimal before going into the spin editors. This clutter makes the dialog harder to read and review, and it is out of step with the other dialogs being tidied the same way. I want this file cleaned up so it reads like hand-written code. The dialog must look and behave exactly as it does today.

The dialog's constructor and InitializeComponent code currently carry explicit conversions on almost every call that touches a control. XtraFormx.SetFixedDialogHelpProperties and SetAcceptCancelButtons receive `(XtraForm) this`, even though the class already derives from XtraForm. Every HelpRequested handler passes `(Control) this.simpleButtonOK` or a similar editor to Help.ShowPopup. Filespec.Compact gets `(Control) this.labelControlFilespecValue`. All the groupControlSettings.Controls.Add, groupControlStatus.Controls.Add and this.Controls.Add calls upcast their argument. The three spin editors start with `EditValue = (object) 0M`, and their values are set from m_cRAW.FileOffset, Channels and SaveChannel through `(Decimal)`.

Every one of these is an upcast or a widening conversion that C# already performs implicitly. The DevExpress editors, labels, group controls and buttons all derive from Control. A decimal literal boxes to object on assignment. The RAW settings are probably integral, so they widen to Decimal without a cast. The casts add no information and only hide what the code is doing, which is why the same cleanup is going through the PNG and GeoTIFF import dialogs and the T3D writer.

I considered leaving the numeric casts in as documentation, since a reader might like to see that an integer becomes a decimal at the spin editor boundary. However, the Value property's type already makes that clear, and keeping some casts but not others would be inconsistent. The real constraint is that every removal must still compile to the same call. If FileOffset, Channels or SaveChannel turned out to be double or float, dropping `(Decimal)` would fail to compile, because there is no implicit conversion from those types. The compiler would catch that, but I still want to confirm their declared types on the RAW class before relying on it.

Overload resolution is the main edge case. A cast to Control could be steering the call toward one overload when another exists. Help.ShowPopup and Controls.Add have the parameter shapes I expect, and removing an upcast there binds to the same method. Filespec.Compact and the XtraFormx helpers are project code, so I still need to check that none of them has a second overload taking a more specific type, such as LabelControl or a derived form, which the uncast argument would now prefer. The `EditValue = 0M` assignment stays a boxed decimal because the property type is object, so the initial value the editor sees does not change.

Nothing outside this file needs to change for this. The calls to SpinEditx.MaskNumericDecimal and MinimumMaximum keep their 0M to 65536M and 1M to 256M bounds. SetInterfaceForDataType, the m_nDoBlockEvents guard and the event wiring all stay as they are. The layout values and control order in InitializeComponent are untouched, so the designer view and tab order remain the same. Only the redundant conversions go away.

Since there is no change in behaviour to assert, the useful check is that the project builds cleanly and the dialog still fills itself correctly. Opening the export with a known RAW configuration should show the same file offset, channel count and save channel in the spin editors. The interleaved and write-header checkboxes should reflect the settings, the compacted file spec and the resolution text should appear in the status group, and F1 on each button and editor should still pop up the matching context help text. Pressing Enter and Escape should still map to OK and Cancel.